When a PPTX slide contains a group nested inside another group, the inner group's children come out in the wrong place and at the wrong size. Only the inner group's own bounding box is moved into slide coordinates; its children stay in the outer group's child space. Nested groups should place and scale every descendant correctly, so that grouped artwork renders where PowerPoint shows it.

In the group reader, each child that is read is mapped into the parent's coordinate space. Its X and Y are taken relative to chOff (cx, cy), scaled by sx and sy, then offset by off (gx, gy). Its width and height are scaled too. This is done with a `with` expression on the child alone. When a child is itself a group, it was probably already resolved recursively, so its Children hold coordinates in this group's child space. They get copied over unchanged. The outer transform is never applied to them, and the grandchildren end up misplaced.

I'll move the per-shape mapping into a small recursive helper that applies the same transform to the shape and then to each entry of its Children, using Select, while leaving a null Children list as null. Composing transforms works here because every level has already been brought into its parent's child space, so one affine map per level is enough. I'm not storing a transform matrix and applying it later. That keeps the model flat and in slide points. The file probably already imports System.Linq, but I should check. A test should build a group inside a group with non-trivial chOff and chExt and assert the slide-space position and size of the innermost shape.